The main frame form still reaches its helpers (the closing-sound wait and opening the vendor website and help page) through an old environment-helper instance. Those helpers now live in the consolidated assorted-base helper. The form should use that, and it should build cleanly and behave as before.

In frmFrame, three handlers call through claseAmbienteLocal. frmFrame_FormClosing plays zfin.mp3 through ClassAv and then calls Wait(1900) so the sound is heard before the form closes. PanMaster_Click and pbAyuda_Click both call MostrarSitioWeb. The other classes are moving to claseAssortedBase, and one file now aliases ClassAb to ZalviVan.claseAssortedBase in place of claseAmbiente and claseFuncionalidades. So the form should go through ClassAb as well, and the old ambient instance can probably be dropped.

I'll point each call at ClassAb and leave the arguments exactly as they are: the 1900 ms wait, "www.pos-vendor.example", and the help URL. I still need to check how ClassAb is declared or aliased in this form's scope. I also need to confirm that Wait and MostrarSitioWeb exist on claseAssortedBase with the same signatures, and whether the claseAmbienteLocal field or using can be removed. A check should confirm that closing still plays the sound and waits before the form goes away, and that both clicks still open their pages.